The generic name of a constructor comes out as ".ctor" instead of the type it builds. For a generic type it should read like "Dictionary<Int32, String>(Int32)". Types nested in a generic class, such as List<int>.Enumerator, should be named like "Enumerator<Int32>" rather than throwing.

The constructor overload of GetGenericName reads instance.Name, which for a constructor is always ".ctor". It branches on instance.IsGenericMethod, which a constructor never satisfies, so the generic branch is unreachable and the type arguments are lost. The name belongs to DeclaringType. I take it from there, test type.IsGenericType, and build the angle-bracket list from type.GetGenericArguments(), recursing through GetGenericName. The parameter list is probably still appended further down, which the "(Int32)" in the expected output suggests, but that needs a look.

Stripping the arity with Remove(IndexOf('`')) breaks for a type nested in a generic class. Enumerator reports IsGenericType but its name has no backtick, so IndexOf returns -1 and Remove throws. Split('`')[0] keeps the whole name when there is no backtick. I use it here and in the Type overload of GetGenericName. Tests should pin down both outputs, "Enumerator<Int32>" for List<int>.Enumerator and "Dictionary<Int32, String>(Int32)" for Dictionary<int, string>'s Int32 constructor.